Several names in the Keqing skin's bone-driving component no longer say what they hold, which makes the arm, leg, sword and skirt code hard to follow and easy to break. Examples: the sword-placement code calls a position "restRotation", the sword and grip frames are named after a tip and a glow, the pelvis snapshot is abbreviated past recognition, and the doc comment about the inverted rest rotation sits on the wrong field of the bone record. I want these names and comments to describe what they actually are, with no change to how the skin moves or looks.

This is a readability pass, so my first rule is that nothing may change in behaviour: the same values are computed in the same order and fed to the same calls. The code today works. What is wrong is that the names in several places mislead a reader more than they help.

The worst case is PutSwordInHand. It reads P(sword) into a variable called restRotation and then lerps a position from it, so anyone skimming takes it for a quaternion. The names invTip, invGlow and toGlow also describe a tip and a glow, while the code works with the sword's inverse rotation, the grip's rotation relative to the sword, and the grip's offset from the sword. I will call them invSword, gripRot, gripOffset and startPosition. Then the line that builds the target rotation from R(hand) and the inverse of gripRot reads as what it does: it places the grip on the hand.

In Arms, the float named both is really how far the sword is carried into Keqing's right hand while in the lobby. The name hold fits that better, and I will fix the comment that walks through the worked numbers (w[1] = 0.25 gives 0.75) to use the new name so the two stay in sync. The pelvis snapshot fields skirtPd and skirtPp become skirtPelvisDelta and skirtPelvisPos. OutOfSkirt then copies them into r and c0 for no reason, so I will use the fields directly in both the local transform and the return expression. Since those are plain reads of fields set once per frame in Arms, inlining them changes nothing.

Elsewhere the changes are smaller. The leg IK target topex becomes footTarget. The local function Ca becomes Capsule, and dop becomes dynamicBone, because it is the bone component that physics.Add returns and whose m_Colliders gets set. The local thigh that holds the midpoint of the two thigh rest positions becomes hips. The leg code indexes something named thigh (Delta(thigh[i])), so there is probably a field of that name, and this local shadows it inside the collider setup. Renaming it removes that trap and also matches the "hips" capsule it feeds. I need to rename every use of it, including the Lerp toward neck for the torso capsule.

In the Bone struct, the summary saying the merc rest rotation is kept inverted is currently attached to merc. It belongs on mercRestInv. I will move merc above the comment so tooltips point at the right member. Reordering fields in a struct that is only built and read by name should not matter, but I should check that nothing builds Bone positionally or depends on its layout.

There is no behaviour to test beyond equivalence. The build must succeed, which also confirms that no old name is still referenced. Beyond that, a quick in-game check is enough: lobby sword hold, a run with the arms near the skirt, and dangling skirt, sleeve and hair chains should all look exactly as before. If anything does differ, the likely cause is a missed reference during the hips or skirtPelvis renames.